In Tablas Auxiliares > Productos > Colores, a colour typed into the form's grid is not saved. After pressing Nuevo and entering a name in the new row, saving leaves no such colour in the database, so users cannot add colours from this screen. The Formatos form is built the same way and probably has the same fault. A new colour entered in the grid should reach its row and be saved.

Today the designer code of the colours form sets dgDatos.DataSource to bsDatos inside InitializeComponent, with AutoGenerateColumns off and the three columns added by hand. The formats form does the same. My reading is that the grid is bound there, before the form has set up the binding source against the collection, and again when the form binds its data, probably on load. The grid then edits a list that is not erpProductoColorCollection1, or the row added by bNuevo_Click is not the one the user types into. Either way, the edit never reaches the collection that Save writes. I still need to confirm where the form binds bsDatos and dgDatos after construction. The fix is to drop the designer-time DataSource in both forms and keep one binding point. I prefer this to patching Save to copy values out of the grid, because that would hide the double binding and leave the formats form broken.

The test should drive the real form, not a message box. It shows frmColoresProducto and invokes bNuevo_Click. It puts the current cell on the name column of the last row, types "Azul marino" through the editing control and ends the edit. It calls Save on the form's collection, then loads a new collection with LoadAll and checks that exactly one colour has that name. Disposing the form in a finally block keeps a failure from leaving a window open.